The stored language setting should use 0 for English and 1 for Russian, the reverse of today. Everything that reads or writes it, including the settings panel buttons and their documentation, must agree, so that the game does not show the wrong language.

Right now the settings panel documents 0 as Russian and 1 as English. Start leaves only the English button clickable when the value is 0 and only the Russian one when it is 1, so the current language cannot be picked again. Prees_change_tgl_eng stores 1, and the Russian handler after it stores 0. I want to flip that so English is 0 and Russian is 1. The likely reason is that an unset value of 0 should mean English, but that still needs confirming. The button handlers, the Start branching and these summaries all have to move together. Otherwise a comment ends up describing the opposite of what the code does.

Other files that read the stored value to pick text also change with this. I still need to check every reader, because one missed reader would show the wrong language. Players who already saved a value will see the other language after the update. I should decide whether to accept that or migrate their saved value. A test should check two things: pressing the English button stores 0 and the Russian button stores 1, and starting with 0 leaves only the Russian button interactable, with 1 leaving only the English one.